When loading quality-plan impact options or the inspection-point values for an ITP option fails partway through, the data readers opened on the report connections are left open. In the modes where the error is only logged and the process keeps running instead of exiting, later queries on the same shared connection can then run into a reader that was never released. Every reader opened while loading these ITP options and inspection points should be released whether the load succeeds or throws, so one failed load cannot break the queries that follow it.

The first method in this file runs two queries one after the other inside a single try. One goes through a DbCommand on m_mnssconn and reads into an IDataReader; the other goes through an OleDbCommand on m_vnxconn with an @ITP_ID parameter and reads into an OleDbDataReader. getITP_InspectionPoints runs one parameterised query on m_vnxconn and copies columns such as ITP_ORG1_WH into its ref outputs. In all three cases the reader is a local declared inside the try, so the catch cannot reach it. The catch either logs and exits with status 7, or, on its other branch, probably just logs and returns. On that returning branch the reader stays open on a connection the rest of the report shares.

My fix is to declare each reader as null before the try, assign it where ExecuteReader is called now, and add a finally that closes it when it is not null. I could wrap each reader in a using block instead. But the readers are created partway through long try bodies, and the catch is shared, so that would mean re-nesting a lot of code. The null-plus-finally form leaves the loops and the catch exactly as they are. The same treatment is going into the other loaders, such as LoadDiscInfo, LoadITP and LoadProjectItems, so the code stays consistent across the project.

There are several edge cases. If the failure happens before ExecuteReader, for example when int.Parse on the ITP id throws, the variables are still null and the checks keep the finally from throwing. If the first reader in the first method is fine and the second query throws, both are still closed. The happy path may already close a reader explicitly. I still need to check that, but calling Close a second time on an OleDb reader should be harmless. When the catch calls System.Environment.Exit, the finally probably never runs. That is acceptable, because the process is ending anyway.

A test should force each query to fail while the catch is on its non-exiting branch. It should then issue another command on the same connection and confirm that it runs. It should also confirm that a normal load still fills the option data and the ref values of getITP_InspectionPoints the same as before.